The helper and the local flag that decide whether hymn picks are limited to 54–60 carry generic names ("CheckCondition", "condition"). These say nothing about the Friday-noon-to-Saturday-noon window. Rename them so the code reads on its own, with no behaviour change.

Right now the service calls a private static method, CheckCondition, and stores its result in a local named condition. If true, it builds the hymn list from 54 through 60 using Range(start, count). Otherwise it falls back to the default range of 1 to 224. Apart from the method body, the only thing that tells a reader what "condition" means is the comment above it about Friday noon to Saturday noon. The method body reads DateTime.Now and its DayOfWeek, so the meaning is there, just buried.

I'll rename the method to IsFridayNoonToSaturdayNoon and the local to fridayNoonToSaturdayNoon. I'll leave the time logic and the range arithmetic exactly as they are. Keeping the comment still helps, since it explains the consequence as well. The method is private, so callers outside the class can't depend on the old name. Any other references inside the class still need a check. Tests should still pin down the boundaries: noon Friday is included, noon Saturday is excluded, and inside the window only 54–60 come back.